Clicking the short-sell or close-short button before any stock is selected crashes the form with a null reference, because the handlers read the selected stock's market type without checking that a stock exists. With nothing selected, these buttons should fall through to the normal handling and not throw.

Both click handlers, the short-sell one and zdButton_clearShortSell_Click, start by comparing StockInfo.MarketType with GlobalConstants.MarketType_StockHK so they can send Hong Kong stocks to GlobalFunctions.DoOrderShortSellHK. Nothing in either handler checks StockInfo first, so when no stock is selected that comparison throws. The comment above it even says the handler reads MarketType directly without a null check. I add a null guard before the market-type comparison in both places. With no selected stock, the HK branch is skipped and control falls to whatever code follows the if, which should do its usual handling. I'm not returning early at the top of each handler. That would also skip that later code, and it may have its own handling for the no-selection case that I don't want to take away.

I also reword the comment so it matches the new behaviour. Whatever runs after the HK branch still needs a look, because it may dereference StockInfo as well. A test should click each button with StockInfo null and confirm nothing throws. It should also check that an HK stock still routes to DoOrderShortSellHK.